The main menu gives no way back into the story scenes once they have played, and no way to start a level other than by playing the campaign in order. Players want a "Comics" entry to rewatch the comics and a "Load Level" entry to play any level directly, both reachable from the main menu. In the trial build, "Load Level" should be unavailable, the same way "High Scores" already is.

The main menu fills menuOptions_ with labelled MenuOption entries whose Args[0] code the choose handler switches on. Today the list runs 1 Player through How To and Credits, then Exit. The choose handler is getting COMICS and LEVELS cases that open menus named "Comics" and "Levels". That means this menu only needs two entries carrying those codes, and a "Comics" label with its hint line plus a "Load Level" label. I add them after Credits and before Exit so Exit stays last. That should hold if the options are drawn in the order they are added, which still needs a look. I also note that those screens lead back to the main menu.

Update already sets "High Scores" to Disabled on every frame while in trial and resets it to Normal otherwise, looking the option up by its exact label. I give "Load Level" the same treatment on both paths, rather than leaving it out of the trial menu. That keeps the layout fixed and avoids a second guarded insert like the one "Buy Full Game" needs. Because these lookups are by string, renaming the label later would break them, so I name it in the header comment beside the other looked-up labels. "Comics" stays enabled in trial. A test should go from the main menu, move to each new label with the pad, press A, and check that the Comics and Levels menus become active. It should also check that "Load Level" reads Disabled in trial and Normal otherwise.